The wall-contact checks in the push-object and enemy scripts test collHitFlag against several different sets of names. This one uses CollisionDirection.CD_LEFT/CD_RIGHT, others use HITPOS_TAG, CollHitCheckSide or HIT_CHECK_MASK. These should all be the same shared wall-hit flags, so that every script reads collision results the same way and keeps compiling against the common base.

In the movement switch of TezcatlipocaIce, a leftward move tests collHitFlag against (int)CollisionDirection.CD_LEFT. The default branch tests it against (int)CollisionDirection.CD_RIGHT. On a hit, both branches zero fz and hSpeed. Other scripts make the same test with their own vocabularies: Tog uses the same casted enum, while DoguBeam, CarubuncoCorn and Kinnaris use HITPOS_TAG, CollHitCheckSide and HIT_CHECK_MASK. The move is toward one set of constants on the base classes, COL_LEFT_WALL, COL_RIGHT_WALL, COL_FLOOR and COL_ROOF, already used directly with no cast. Keeping a local enum with a cast would leave the scattered definitions in place and keep the risk that their bit values drift apart.

For this file the change is simple substitution. The left branch takes COL_LEFT_WALL and the default branch takes COL_RIGHT_WALL, and the branch bodies stay as they are. I still need to confirm that COL_LEFT_WALL and COL_RIGHT_WALL carry the bits that collHitFlag actually sets for each side. A test should push the ice block into a wall from each direction and check that hSpeed becomes 0 and fz resets only on the side it is moving toward.